Some of the shared startup and branch helpers in the desktop client are being moved from the "Sila" prefix to the "Velrato" prefix. The startup coordinator and the branch profile store are among them. The company selection form still calls them by their old names, so it no longer builds against the renamed types. The form should call the renamed helpers and behave exactly as before. Clearing the activation from the activation info dialog, trying the branch fallback before a cloud open, and starting the company session should all work as they do today.

The company selection form shows the activation info dialog in three places. If that dialog reports ActivationWasCleared, the form calls the startup coordinator's HandleLocalActivationCleared. In the cloud open path, the form checks whether any branch profiles exist. If the branch fallback returns a non-zero outcome, the open is handled and cloud authorization is skipped. Otherwise the form builds a registry connection string from SilaCloudRuntime and awaits the coordinator's StartCompanySession with MarkSelectorCompleted. All of these calls still use the old Sila-prefixed coordinator and profile store names, and those names are going away.

The rename is selective. The coordinator, branch profile store, branch sync, connection settings, invoice approval ledger and service job client get the Velrato prefix. SilaCloudRuntime, SilaBranchLocalProfile, SilaStartupConnectionProfile, SilaStartupConnectionDefaults and SilaCompanyLinkState keep their names. A blind search and replace on "Sila" would break those, so I change only the specific type references. I could keep the old names alive through an Imports alias or thin forwarding classes, but that leaves two names for one thing. I would rather update every caller directly. The other partial files of this form need the same treatment, including TryBranchFallbackAtOpenAsync, OpenLocalCopyAsync and the resident-selection path. So does FrmMain, in its company switch, approval ledger wait, connection health interval and switch-to-local code. Other callers in the project probably need a look too.

Nothing about behaviour should move. The same methods get the same arguments in the same order, and the Finally cleanup around the cloud open stays as it is. The main check is that the whole solution compiles with no remaining references to the renamed types. A test should confirm that clearing the activation still reaches HandleLocalActivationCleared. It should also confirm that when branch profiles exist, the branch fallback is still attempted before the cloud StartCompanySession.